The sales tests cover only the plain sale today. Credit notes, pre-invoices, the price-change permission and a QR payment that the gateway rejects are all untested. These flows move stock, VAT, payments and journal entries, and a regression in any of them would go unnoticed.

I want end-to-end tests that drive the real screens for each flow and check what ends up in the database. The reflection helpers the tests use to reach screen internals should stay available to the sales tests without their names spilling into the rest of the test project.

The sales tests drive the real screens through two helpers. `Dialogos` answers the modal dialogs as a user would. `Pantalla`, currently a `Friend Module`, reaches private fields and handlers by reflection (`Campo`, `Llamar`), finds controls (`Control(Of T)`), fills `FrmPago` (`AceptarPago`) and pumps messages until a condition holds (`Esperar`). Because it is a module, its members are promoted to the enclosing namespace. A function literally named `Control` is then visible everywhere in that namespace, next to the WinForms `Control` type. That is fragile as more tests pile up. So I turn it into a `NotInheritable Class` with `Shared` members and add `Imports base.Tests.Pantalla` in this file. Existing calls such as `Control(Of ComboBox)(frm, ...)` keep compiling unqualified here, and the names stop leaking. Other test files that used these helpers unqualified may break, so I still need to check them.

For the credit note, I mirror how the customer hub opens one: a `FrmFacturaCliente` built from a clone of a saved invoice. The invoice has units 6 and 9 plus a service, paid in full in cash. I expect the note to carry only the two unit lines, with the total and the payments negated (−715000). Saving it needs answers to a deposit picker (`FrmIngresar` tagged with the sales-floor deposit) and to one `FrmMotivoNC` per returned line, so I register three responders. The reason prompt only appears when the parameter `INDICAR_MOTIVO_DEVOLUCION_NOTA_DE_CREDITO` is on. A small `Parametro` helper sets it whether or not the row exists, and a `Finally` turns it back to "NO" so other tests aren't affected. Then I assert the negative lines, payments and VAT. The VAT is −124090.91, the 21 % contained in the amount. I also check the `cred_deb` links carrying the reason, the stock movements into deposit 1, units no longer sold, and a balanced journal entry with cash (11110001) on the credit side.

For the pre-invoice, I build one for the test customer, put unit 7 on a line taken from deposit 1, replace its payments with a single cash payment, and save. I pin down the number format, the line price and payment amount, the unit moving to the reserved deposit 3, and the agenda notice with an open task. Then I invoice it through `FrmFacturaCliente(pf, True)`. Both records should point at each other, the payment should carry over, and the unit should leave from deposit 3. The task is finalised and the notice records the invoicing.

For the price change, I remove `MODIFICAR_PRECIO_FACTURA` from every role and refuse the `FrmAutorizar` prompt. The line must keep 95000. The role rows are saved beforehand and reinserted in `Finally`. With the permission back, answering the input dialog with 90000 must change the price. This covers both branches of the check.

For QR, I pay with form 6 and save. I count invoices before and after, capture the dialog titles through `d.Mensajes` (expecting "Confirmar Venta" then "Atención"), and check that the form stays open. I also assert that the last entry in `modWebServices.mp_pago.Historial` is "rejected". I believe the gateway there is a test double that rejects by default, but I still need to confirm that and that `Historial` is reachable.

The screens are disposed where the test keeps them open. The credit-note and pre-invoice forms are left shown, as the existing tests seem to do.